A local variable in the view module paging handler is misspelled `childCondiction`, and sibling handlers repeat the same typo or spell a service variable `serivce`. This makes the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

In the view module handler, `childCondiction` starts as "1=1" with `this.OrderSql` appended. It is then passed to `FindPage` together with the select fields from `ColumnSetHelp`, after `PageIndex` and `PageSize` are read from `data` and `UpdatePageSize` runs. The name is a misspelling of "condition". The view set handler has the same spelling, and another file names its `IBusOperationService` variable `serivce`. Searches for "condition" or "service" miss these spots, and the odd spelling invites more copies of it.

I'll rename every use to `childCondition`. All uses are in the one method, so none can be left behind. The query string, its order of building, and the paging calls stay as they are. The other files get the same fix, both the `childCondition` rename and `service` in place of `serivce`, so that all the handlers match. No test should change its result: the same SQL goes to `FindPage`, and compiling confirms that nothing was missed.